Loading the next page of search results has the page size of 8 written out in several places, while the first page uses the view model's `PageSize`. If `PageSize` ever changes, later pages are computed and requested wrongly. All paging should follow the one page-size setting.

When more items are needed, the code takes `Items.Count % 8` to detect a partial last page and `Items.Count / 8` to work out which page comes next. It then calls `SearchKeyword_2` with `page + 1` and a page size of 8. An existing comment warns that this 8 must match the modulo and the `PageSize` used for page 1. Nothing enforces that, though. If `PageSize` were 10, the remainder check and page index would be computed against 8, and pages could be skipped or repeated.

I'll use `PageSize` for the modulo, the division and the request. That is the value page 1 already relies on, so there is one source of truth instead of a new local constant that could drift again. The warning comment then becomes unnecessary, and I'll drop it. The logic itself stays the same. A non-zero remainder still stops loading. With zero items, page 1 is still requested. The Vietnamese comment still mentions 8, which I'll leave alone. A test should pin the existing behaviour at a page size of 8: 16 items request page 3 and 13 items return null. It should also cover a different `PageSize`, to show the next page index and requested size follow it.